An attached file resource reports itself as virtual when its file exists on disk, and as real when it does not. Attached resources also cannot yet go through the resource constraints that must run before a project is written. Both should work correctly.

Right now `File.IsVirtual` returns `System.IO.File.Exists(FileInfo.FullName)`, which is backwards. A file-backed resource whose file is present is real, and one whose path points at nothing is the virtual case, so the check needs negating. One edge case is a file removed after it was attached. It then flips to virtual, while `Length` still reads `FileInfo.Length`, which probably throws for a missing file, so callers that check virtual first matter.

`AttachedResource` already keeps a static list of `ResourceConstraint`s. But `ResourceConstraint.Apply` and `ApplyAsync` take an `ITarget`, which records applied constraints and accepts replacement bytes. Making `AttachedResource` the target itself, rather than wrapping it in an adapter, keeps the applied-constraint record with the resource it describes. The class must then implement `GetAppliedConstraints`, `WasApplied<T>`, `Apply<T>(byte[])` and `ApplyAsync<T>(byte[])`, and `ConstraintsDisabled` needs honouring. Tests should pin `IsVirtual` as false for an existing file and true for a missing one, and that `WasApplied` reports a constraint once it has been applied.